In GamePlayRelated, the code that puts each car and the background back at the origin builds a fresh zero vector by hand every time. This is inconsistent and noisier than needed. The wanted result is clearer, more idiomatic reset code that behaves exactly the same.

Two reset routines in GamePlayRelated loop over carsControllers and set each car's transform.localPosition to the origin. One of them also sets the background's world position to the origin. Every time they do this they write new Vector3(0f, 0f, 0f) or new Vector3(0, 0, 0). The spelling varies, and the rotation line next to it already uses Quaternion.identity. Unity's Vector3.zero gives the same value and reads as the obvious partner to that. So I'm switching those spots to Vector3.zero for consistency. There is no behaviour change: Vector3 is a struct, so assigning it copies the value.

The camera line stays as new Vector3(0, 0, -10), because it isn't a zero vector and no built-in constant fits. Nothing else has to change. A test would only need to confirm that, after each reset, every car's localPosition, the background position and the camera position (0, 0, -10) match what they were before.